In the device tile context menu, two items do nothing. "Remove device" leaves the tile in place, and "Insert group" (the EQ menu) ignores the device's group EQ. Users need both to work: removing should take the device away, and inserting the group should bring the group's EQ into the device, both in the device's EQ model and on the hardware.

Right now RemoveDeviceBtn_Click and MenuInsertBMA2GroupUnit_Click have empty bodies, so the menu items silently do nothing. For removal I resolve the tile with DeviceFromMenu(sender) and, if it is a ucDevice, await RemoveDeviceTile. The existing removal path already exists, so I reuse it instead of duplicating the teardown logic in the handler.

For the group insert, the handler becomes async. I take the DeviceModel from the tile's DataContext and return early when there is no device or nGroupID is 0. Zero means Free, which has no group EQ. ProcessEQModel(nGroupID) supplies the group's EQ model. I find the device's entry in mainModel.EQMainModels and copy the group data into it with CopyEQDataTo, so the UI matches what gets sent. Then DevieGroupInsertCmd pushes it to the device. If the device has no EQ model entry, I skip the copy but still send the command. A test should pin that a Free device is a no-op, and that a grouped device ends up with an EQ model equal to the group's EQ.